When a run starts, the drones equipped in the left and right slots ignore the special skill the player earned by combining them. For example, an attack +50% skill does not make the drone's gun hit harder, so that progress is lost in play. Drones spawned beside the ship should carry their special skill along with their level.

Today PcPlayerManager spawns the left and right pets from the saved PetInfo. It instantiates the prefab at the matching child of slotsContainer and calls PetControler.Install with only pi.level, then SetFollow. The PetInfo also holds specialSkill, but it never reaches the spawned controller, so the drone's bullets use only their per-level damage. The fix is to pass pi.specialSkill into Install at both spawn sites. I do this at spawn time rather than applying the skill afterwards from the manager, because Install is where the level-dependent gun setup probably happens, and the skill has to modify that same damage.

Install's signature in PetControler has to accept the skill. It should apply the skill to the gun damage, and it should cope with a pet that has no skill. That case probably needs a default or a null check. I still need to look at any other callers of Install.

A test should equip a level-2 drone with increaseAttack 50 on the left, with gun damages of 4 and 8 per level. It should check that:
- the pet bullets carry 12, which is 8 raised by 50%
- missiles keep their level damage
- the ship's damage is raised by the drone's level bonus
- the run's gold bonus is raised by the drone's level bonus
- the drone sits at its slot